When a parcheador is built with Recursivo() and several triggers combined with Y, the Recursivo setting has no effect. Patches emitted by the generator are never re-checked against the triggers. Recursive multi-trigger parcheadores should re-patch their own output, the same way the single-trigger recursive case already does.

The multi-trigger builder keeps a `recursivo` field and carries it through `Y`. `Lanzan`, however, always returns a plain `ParcheadorMultiple<TModelo>` built from the generator and `disparadores.ToArray()`. The recursive flag is dropped at the last step, and the field's own comment says it is kept but unused. As a result, operations the generator produces are returned as they are and never run through the triggers again. I'll have `Lanzan` wrap the `ParcheadorMultiple` in `ParcheadorRecursivo` only when `recursivo` is set. That reuses the existing recursive wrapper and adds no new loop logic in the multiple parcheador. The non-recursive path stays identical. I'll also update the field comment.

The test should combine an Add trigger on /a/? with a Remove trigger on /b/?. The first generated batch, an Add on /a/2 and a Remove on /b/2, must itself match and produce Replace /total. The expected order is Add /a/2, Remove /b/2, Replace /total. This pins down that generated patches are re-fed through the triggers. It also pins the output ordering, which probably comes from the existing recursive wrapper.